In ChatManager, the private flag `action` is the one that stops a second invitation panel from opening while one is already being handled. Its name says nothing about what it tracks, and readers have to go to the doc comment to learn it. It should get a name that describes the state it guards. Invite handling must behave exactly as it does now.

The bool `action` is set to true when an acknowledged invite message is pushed onto `Invites` and no invitation is being shown. That same moment calls `ShowInvitation()`. The flag is cleared in three places: when the panel is hidden because nothing is left to show, when an invite is accepted, and when pending invites are declined. The doc comment already explains that it is true while the invitation panel is handling invites, so the field name is the only thing that is unclear. I am renaming it to `isShowingInvitation` so the `if (!isShowingInvitation)` guard reads as what it means. I am not reworking the flag into something like a check on the panel's active state. That would change timing, because the panel scales down with a DOTween animation before `SetActive(false)`, and the rename keeps behaviour identical.

The field is private, so the rename probably touches no other file. Still, I will grep for any reflection or string use of `action` before committing. Every assignment and read has to be updated together; if one clear is missed, the build fails. No new test logic is needed. A test should still confirm that a second invite arriving while the panel is up only joins the stack and does not reopen the panel.